The notification popup code no longer builds under the older Visual Basic compiler we need to support, because of how the auto-close timer is wired up. Notices must still close by themselves after the requested time, including when several are on screen at once.

Right now the notice's timer gets a multi-line Sub lambda on Tick. That lambda captures both tmr and note, disposes the timer and closes the form. The older compiler rejects multi-line lambdas, so this has to become an ordinary method. Once the code is out of the lambda, the handler loses the captured note. I could keep the form in a shared field, but that would break as soon as two notices overlap, because the second would overwrite the first. So instead I put the form in tmr.Tag. A shared handler then treats the sender as a Timer, disposes it, and closes the form it finds in Tag. Each timer carries its own notice, so overlapping notices stay independent.

The assignment from sender to a Timer is implicit. That probably depends on Option Strict being off, so I need to check the project settings or add an explicit cast. Disposing the timer on the first tick still keeps each notice to a single close, just as the lambda did. The interval clamp, Math.Max(1, iTime), stays as it is. Callers such as the datalogger save path keep calling NotificationManager.Show unchanged. A test should show two notices with different short intervals and confirm that each one closes on its own schedule and that neither close affects the other.